The activity viewer's behaviour is tested twice, in two separate test classes. Each class declares its own private line-collecting viewer, and the case where a step's indent fills the whole line width is asserted in both. This duplication makes the viewer's tests hard to find and easy to let drift apart. The viewer tests should live in one place, with each behaviour checked exactly once.

Right now the argument-parsing test class also holds a private CLinesViewer, a subclass of CActivityViewer that records writeLine calls into a list and reports trace as on. It also holds a test that checks step indentation and cutting lines at width 10, then sets the width to 1 and checks that "xy" comes out as "  x" and "  y". Another test class has its own copy of CLinesViewer and a test that repeats that same width-1 case. Neither class is the natural home for viewer behaviour, and the shared case is asserted twice.

I'm moving the full test, and the helper viewer, into a new class dedicated to the activity viewer. I'm deleting both copies rather than keeping one where it is, so the viewer tests sit beside nothing unrelated. Once the helper leaves this file, the only use of System.Collections.Generic goes too, so the using directive should be dropped. The new class writes the generic List type fully qualified instead. The assertions themselves stay exactly as they are: the nested indent of two spaces per step, "123456" and "789" split at the line width, and one character per line once the indent fills the width.